The tutorial scene does not give each of its two players a side of their own. Both players start from the arena's usual spawn points. The helmets and monster camps sit close to the middle, and the gate is a wall across the far end. As a result, the AI in the tutorial can see and react to what the learner is doing. The tests have to freeze it, teleport the player, hand over the item and cut the monster's HP.

The tutorial should instead place its two players left and right of a central gate. Each side should have its own helmet and monster camp, out of the AI's sight. That way a learner can walk through every lesson for real without interference.

Right now `Tutorial()` calls `Arena()` and keeps whatever spawn positions the arena's controller was given. The helmets sit at x ±15 and the Minotaur and Cerberus camps at x ±20. Each camp has a lift wall just in front of it. The gate is a 40-wide wall across z = 20, with `RaiseGateIfAI` on it. Nothing separates the two halves. The AI, which probably waits near the centre, is close enough to everything to get involved. That is why the tutorial test setup freezes it and the item lesson shortcuts walking, picking up and fighting.

The cleanest way to give each player a side is to turn the gate into the divider itself. I will make it a thin wall through the origin, 1 wide and 100 deep, keeping `RaiseGateIfAI`. Then I move everything outward. The tutorial spawns become x = -25 and x = 25. The helmets go to x ±30, z 6, and the camps to x ±30, z -12. Each camp's lift wall moves to z -18, on the far side of its camp from the helmet.

The spawns are owned by the controller that `Arena()` builds. So I will have `Arena()` return its `GameController`, and in the tutorial clear `spawnPositions` and refill it with those two points. The main scene calls `Arena()` too, and ignoring the return value there leaves it as it was. I prefer this to building a second arena variant or patching positions after load: the scene builder stays the single place where the layout is decided.

The tests should pin the layout down by behaviour. The tutorial setup no longer freezes the AI. The item lesson walks from the dash's end to the helmet and gets the pick-up prompt. It then walks down to the Minotaur, fights it with real inputs until the final lessons appear, and checks that the AI still has 100 HP. A second test joins as the room's second player and checks that player starts on the right, with x > 0. It also checks that `item1` stays active while `item2` and `monster2` are not. `MatchTests.Walk` has to become internal so the item tests can use it.